The grid code that decides whether a section's cell can be edited or toggled looks up the NY5 option with its own inline key check and cast, and the same check appears twice. Meanwhile the rules layer already has a lookup that does exactly this. The grid should use that shared lookup so the "missing or wrong type means null" behaviour stays defined in one place.

In two places in the grid, the NY5 option is fetched by first testing section.Options.ContainsKey(ChipFamily.NY5) and then casting the value with "as NY5Option". The rules class in Quaneno.Audio.Gui.Rules already has a generic GetOption<T>(Section, ChipFamily). Its doc comment says it returns null when the family key is missing or when the stored option is of another type, which matches the inline logic here. It is private, though, so the grid cannot call it. I'd rather make it internal than copy it into a grid helper. One definition is the point, and internal keeps it inside the assembly, which I'm probably in.

Nothing changes in behaviour. A missing NY5 entry still gives null. The existing comment about AD5 and PCT mapping to null, and the ?.Enabled check that keeps those cells from toggling, still hold. Both call sites need the Rules using directive. A test should cover three sections: one without an NY5 entry, one whose NY5 entry is some other option type, and one with a real NY5Option. The first two must stay non-toggleable, and the third should follow its Enabled flag.